Two menu tests are unreliable. The locked-level test walks the level groups in an order that no longer suits how the levels screen opens, and it checks the Campaign weapon-tag refusal only after a detour through Parkour. The social-button test waits exactly 0.5 s before expecting the "Opening URL" log, which is probably too tight a margin. Both tests should pass steadily and still check the same refusals, the Buy offer and the URLs.

M5 opens the levels screen on Parkour. It clicks Level4 and expects an error sound, the "2 000$" price label and no "Buy?" dialog. It then swipes right to Campaign and makes the same checks for Level1's weapon-required tag and the 500 money. Last, it marks the first weapon as bought, waits, clicks Level1 and expects the Buy offer. I want to start on Campaign, since the tag refusal and the untouched money check are the main claims and should come first, before any swipe can interfere. After that I set the weapon purchase state, swipe left to Parkour and check that Level4 still refuses on price alone. That shows owning the weapon does not make an unaffordable level buyable. Then I swipe right, wait, and click Level1 for the Buy offer. This keeps every old assertion and adds one useful point: the price refusal holds with the tag met. I still need to check that Parkour sits to the left of Campaign, so that "swipe left" reaches it. I also need to check that a single 0.5 s wait after the swipe is enough before clicking.

The social-button loop expects the delayed URL log inside "wait 0.5". If the open is scheduled for about that same moment, frame stepping can leave the log just outside the window. Waiting 0.52 covers that while still asserting that the URL does not open on the click itself.